The ghost trigger is not part of the level. It is built by hand in code on every level load, at a fixed place, and no level can move it, leave it out or set how the ghost behaves. For example, a level cannot turn off recording of its ghost. The trigger and the ghost's settings should come from each level's file, like other level elements. A level should then be able to say whether a round's drive is recorded.

Right now GameRewind subscribes GhostTriggerOnLevelLoad to GameManager.InstanceInit. That handler unsubscribes itself and then hooks GhostTriggerElement to LevelLoaded. On every load, GhostTriggerElement makes a "GhostTrigger" object at (0, 6, 3) with a 6×1×1 trigger BoxCollider and a GhostTrigger component. So every level gets the same trigger whether it wants one or not, and nothing on the level side carries ghost settings. I am dropping this code path completely, including the InstanceInit hook, and registering prefabs instead: "LevelElements/GhostTrigger" and a new "LevelElements/GhostLevelElement", which the level files can place. The trigger's height now lives in the collider centre (0, 6, 0), so the element itself can sit at the file's position, at z 3. The element still only meets the car's GhostSensor.

The GhostManager's HandleGameStarted also has to respect the element. It skips recording when a GhostLevelElement exists and its recordGhostData is false. When no element exists, the old behaviour stays, so levels without one still record. The doc comment on GameRewind needs an update too. A test should load level2 and check that the trigger stands at (0, 0, 3) and the element has the right elementPath and defaults. It should also turn recordGhostData off in level1, finish the round, and assert that no ghost_Career_level1_Car.bin file is written. The level files themselves probably still need these elements added.